The program editor has no automated coverage of its main workflow, so regressions go unnoticed. I want tests, run against the simulated device, that edit a program through the step dialog and relay settings, write it, read it back, lock it, start it with recording into a chosen directory, stop it and delete it. A second test should show that a program locked above the current login level is not overwritten. Any editor faults these tests expose, such as the header box or tab pages not building or drawing cleanly, should be fixed along the way.

The test class already has helpers for this: Open, Login, Program_Write, a reflection-based Invoke for non-public methods, and TestSupport.Field and TestSupport.Click for reaching private controls and handlers. What it lacks is a test that goes through FProgramOne_Editor and CntProgramOne_Frame the way a user does. I plan two tests. The first uses device 19 logged in at level_service. The second uses device 20, writes program 7 with Program_Write and locks it at level_service, then logs back in at level_staff.

For the first test I start from the empty program the editor shows, which has bStepsCount of 0. I open FProgramOne_Step in create_new mode, set cntTime to 3 and the first cntValues to 450, press OK, and pass the result to StepIsChanged. I set relay index 1 to segments with wStepSegments of 1 and pass it to RealyIsChanged. Then I press Set. A separate ProgramOne read back from the device must have one step, programValid, the time of 3, the goal value of 450 and the relay segment. The graph must have at least one curve. LockChange to level_programs must return true and show up in prgLock.

Running the program is the hard part because the run button opens pickers. I drive DelayedStartPicker and RecordPicker directly: I start now, enable recording, pick list index 2, and call the frame's non-public Start with start_process_with_record, the picker's bSelectedRecord and its uiStartTime. The process state must report program 0 and aux command 2. The button text must become szFinish, and directory 2 must be validity_running. Calling Stop, then ProgramDelete, resetting MyData and SaveTo the device must leave zero steps. The button text comparison needs an explicit string cast on TextsButtons.szFinish, which is probably a wrapper type.

The second test selects tab 7 through tabControl_SelectedIndexChanged, and the frame it gets must already hold the 2 steps written earlier. The test changes the first step's time to 9 and presses Set. The device must still report 2, and unlocking to level_logout at staff level must return try_change_locked_item. This pins down that the lock is enforced on write, not only in the UI.

Building the editor this way probably runs into the problems I have to fix. Where the editor creates a tab's CntProgramOne_Frame, it calls sValues_Set and then ReadFrom(cntProgram, device). The frame probably has its program loaded by then, so this reads the device a second time. The chart also does not get redrawn with the process values. I will drop the extra read and assign cntProgram.MyData = cntProgram.Program instead, with a comment saying why. That should still work for a locked program seen from a lower level, and the second test checks exactly that case. CntProgramOne_Header needs a public constructor that calls InitializeComponent, creates listParameters docked to fill inside groupBoxHeader and sets Text from szHeaderBoxName. The list is probably null otherwise when the frame fills the header box.

I also noticed that RecordPicker has the FormatRecord doc comment stacked above PopulateRecords' own summary. That leaves two summaries on one method and none on the other. I will move the comment down to FormatRecord, which changes no behaviour. I would rather fix these faults than have the tests skip the tab page or header paths, because those are the paths users take.